Opening a guild member's info through the view-info path and then pressing "send mail" either fails or addresses the mail to the wrong player. The mail editor should always open pre-filled with the name and uid of the member whose info is currently shown.

Right now OnClickSendMail always reads this.memberInfo.name and this.memberInfo.uid. OpenViewInfo, however, only sets this.basicInfo and leaves memberInfo as it was. If the window was first opened through OpenViewInfo, memberInfo is still null and the click throws. If it was opened earlier for some other member, memberInfo is stale and the mail goes to that earlier member. The fix is to pick the recipient as memberInfo ?? basicInfo. I also have to clear memberInfo inside OpenViewInfo, or the fallback never fires once a previous value is left over.

I read the target before calling hideWnd, in case hiding resets state. The member-opening path probably sets memberInfo, but that still needs a look to confirm. It also seems to rely on memberInfo being usable as a GuildMemberBasicInfo for the ?? to compile, which needs checking. A test should open via OpenViewInfo after a prior member open, then confirm the editor receives the basicInfo name and uid.